When Lockdown starts, site initialization for the Lockdown process does not know which user is about to sign in, whether the user typed at the desktop login or the configured service user. Initialization should be told that user name so anything it does for the Lockdown process can act for that user rather than anonymously.

In the startup module there are two paths that call DatabaseInit.InitializeSite with just the site and ProcessTypes.Lockdown. One is inside the try block that catches DatabaseConnectionException. The other is in the automatic-login branch, where LoginUser with strUserName and strPassword runs right after. In both, strUserName is already known before initialization runs, but InitializeSite never receives it. The update service has the same gap. It initializes with only the site and process type, even though StationConfig.ServiceUserName is at hand. I want to pass the name in as a third argument at every one of these call sites.

The new service fixtures still call InitializeSite with two arguments, so the new parameter should probably be optional. That keeps other callers working without edits. One case needs a look: ServiceUserName is split on commas just after the call, so it may hold several names. InitializeSite has to cope with that, or be given a single name. A test should confirm that initialization followed by LoginUser still succeeds for the service user.